The UI test suite has no coverage for two discovery paths in the device window: switching to the alternate UDP port, and polling a single node by unicast address. A regression in either would go unnoticed. I want a test showing that each path finds the simulated node and that the poll modes switch back cleanly afterwards.

The existing tests drive the main form through helpers such as Control, Ui, WaitFor, WaitForNode and SelectNode, and they check outcomes like the contents of listViewDevices. The alternate port toggle and the unicast poll are not exercised. I plan one new fact covering both, because together they form one discovery story. First, clicking alternateUDPPortToolStripMenuItem should set labelUDPPort to 16454, and the node should log an ArtPoll arriving on that port. Clicking it again should restore 6454, so the test leaves the default port in place for the next step and for other tests.

Next, the test turns on unicastPollToolStripMenuItem, puts Node's address into textBoxUnicastPollIP, clicks buttonPoll, and waits until a list item's text matches the node address. Finally it picks autoDevicePollToolStripMenuItem and asserts that the unicast item is no longer checked, which pins down that the poll modes exclude each other. Every click and property read goes through Ui so the work runs on the UI thread, and the asynchronous results are awaited rather than sampled once.